The variety distribution window does not show a proper grid. Each variety row should appear with one read-only column per variety feature of the item, headed by the feature name and showing that row's value for it. The window already asks for its columns to be rebuilt when it loads, but that step does nothing yet. When the view model is cleared, the grid should be empty and should not keep stale rows. The barcode details window needs the same behaviour.

The code-behind already calls UpdateColumnStructure at the end of the handler that toggles tbxNoVarietyWarning, but the view has no such method, so nothing builds the columns. The file also imports BelraRix.StoreAssistant.Core.Interface and Core.Specs, which nothing here seems to use. Automatic column generation cannot help. Each row keeps its values in VarietyValueList, a collection, and the number of features changes from item to item. So I rebuild the columns by hand on every update. I clear varietyDistributionDataGrid.Columns, bind ItemsSource to ViewModel().VarietyDistributionList, and add one read-only DataGridTextColumn per entry from GetVarietyFeatureList(). Column i uses the feature's VarietyFeatureName as its header and binds to "VarietyValueList[i].VarietyValueName".

If ViewModel() returns null, for example because the DataContext was cleared, I set ItemsSource to null and return, leaving no old columns or rows behind. If the feature list is null, the rows are still bound but no columns are added. The barcode details window gets the same method with an extra prefix on the binding path and a final quantity column. That file also moves from the Microsoft.Windows.Controls grid to System.Windows.Controls, so its LoadingRow signature has to change as well. A test should set a view model with known features and check the column count, the order and the headers. It should then clear the DataContext and check that the grid has no columns and no ItemsSource.